The test names and class summaries in the ShadowPuzzles test suite carry journey codes such as J35–J41 or J15_J18_J21 that refer to a numbering scheme kept somewhere outside the code. A reader of EditorTests sees "J35–J41" and "J37_…" and learns nothing from them. They also drift: one method's code does not match its class range, and another joins several codes. I want every test and every class summary to describe itself in plain words, so the suite reads on its own and stays correct as tests move. Behaviour must stay exactly as it is.

Right now every fact in EditorTests starts with a journey tag, from J35_TheMenuKeepsItsEditorButtonsHidden… to J41_PlayStartsTheGameSceneWithTheEditedLevel. The class summary begins "J35–J41:" before it gets to the real description, which is that the level editors are opened as a designer opens them, through their own controls. The rest of each method name already says what the test exercises. For example, one says a Pipe level is painted with a moved gap, Mix needs two sources, and ClearField empties it. So the prefix tells a reader nothing the name does not, except where the test sits in an external list that the code never refers to.

The cause is plain. The suite was organised around a numbered list of journeys, and that list leaked into identifiers. The prefixes already fail to match in places. In the Map tests, one test is called J08_J10 and sits in a class whose summary claims J09–J12. Play tests combine codes such as J15_J18_J21. Keeping these codes correct is work for every future edit, so I would rather remove them completely than renumber them.

Each method here is a separate [Fact] with an xUnit-discovered name. Renaming does not change what runs or how it asserts, and no production code refers to these names. I considered two other approaches: keeping the codes as a Trait, or moving them into a comment. Both keep the external numbering alive, which is the thing I want to drop, so I delete the code and keep the descriptive tail of each name unchanged. The summary loses "J35–J41:" and keeps the rest of its sentence.

I need to check a few edge cases. Removing the prefix must not make two methods collide, and within this class the seven remaining names stay distinct. Names that started with a digit after the underscore would become invalid identifiers, but every tail here starts with a letter. Across the other test classes I also need to check that two formerly separate J05 methods, once stripped, end up with different names. They do: one is about pop-ups and the other is about loading a controller without a scene name.

The same clean-up has to happen across the rest of the suite so the convention is consistent. That covers the debug panel test, PlayLevelTests and MenuAndMapTests, whose summary needs a real description instead of "J05–J08". It also covers FacebookTests, where the summary should name Facebook and not J29–J32, and where the "friend-j34" id becomes plain "friend". MapJobsTests also gets a new class name, because "Jobs" only made sense next to the journey numbering, and its summary loses "J09–J12". I should also search for any lingering J-codes in comments, for example in the hidden files that change along with these. I should also look at whether any CI filter or documentation selects tests by those prefixes. If one does, it has to be updated to use the new names.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and discovers the same number of facts, and that every one of them still passes under its new name. A quick search of the test project for the pattern J followed by two digits should come back empty, which confirms the numbering is gone everywhere and not just in this file.